On machines whose system locale uses a comma as the decimal separator, the HP bar's fade settings from the game parameters are misread or fail to parse. The bar then ends up with the wrong alpha or stays at its prefab alpha. These values should be read the same way on every locale.

At start, PlayerDisplayBar reads alphaHpBarIddle, timeHpBarFadeOutAfterDamage and alphaHpBarDamage from DataModel.current.GameParameters and calls float.Parse on each Value with no culture argument. That overload uses the current thread culture. In a culture such as French or German, a string like "0.5" either throws or gets read as a different number. The existing comment already says a parse failure leaves the bar at its prefab alpha, so on those locales the HP bar fading quietly breaks. The parameter data is presumably written with a dot separator, but I should confirm that in the source data.

The simplest fix is to pass CultureInfo.InvariantCulture to all three parses, so the same string gives the same float on every machine. I am not switching to TryParse or adding defaults. That would change the missing-key and bad-value behaviour the comment describes, which is a separate choice. Other float.Parse calls in the project probably have the same locale problem and need a look. A test should set the thread culture to one that uses a comma and check that "0.5" becomes 0.5 for each field.